The shop screen still goes through the Daltavik platform wrapper for everything platform-related. That covers the connectivity check, localized price lookup for the "Hints_20", "Hints_40" and "Disable_ADS" products, rewarded-video requests and purchases. The game is moving its monetization and platform services to Spil, so the shop has to use the Spil wrapper instead. Until it does, the shop talks to the old provider, and purchases, prices and rewarded ads will break or be wrong once that provider is gone. Shop behaviour should otherwise stay exactly the same.

ShopGui leans on WrapperDaltavik at every platform touchpoint. On open, it fills the three price labels through SetButtonShop, which calls AvailableSetPrice and gets the button's parent Button when the product isn't available. It then records IsConnected() into connected and handles the offline case. The periodic update logic polls IsConnected() in three places. It calls NoNetwork() when the connection drops. When the connection comes back after being offline, it re-enables the watch-ad button and re-inits IAP through XIapManager. At the end it stores the current state. The watch-ad handler calls RequestVideoADV with VideoWatched, and the three buy buttons call Buy with the product ids.

The need is the provider switch. I plan to swap WrapperDaltavik for WrapperSpil one for one, keeping the same method names and signatures: IsConnected, AvailableSetPrice(Text, string), RequestVideoADV(callback) and Buy(string). I'm not adding an abstraction layer or interface here. The call sites are few and the shop's logic doesn't change, so a plain rename keeps the risk low. It's worth noting that XIapManager.InitializeIap stays as it is. I'm only replacing the wrapper calls, and I'm leaving the product ids and the VideoWatched/StoreResponsed callbacks alone.

What else has to change: WrapperSpil has to exist and expose those four static methods with matching semantics. AvailableSetPrice must return false when a product is missing so that the button-disabling path still runs. RequestVideoADV must invoke the callback the same way the old wrapper did. Other scripts probably still reference WrapperDaltavik and need a search. If the old wrapper is removed, anything left pointing at it will fail to compile.

For testing, I'd confirm that prices fill in for all three ids and that an unavailable product disables its button. Toggling connectivity should call NoNetwork when going offline and re-enable the ad button and re-init IAP when coming back. Each buy button should pass the right product id, and watching a video should still reach VideoWatched.